Loading a client save file currently rebuilds whatever object types the file names. Loading should accept only the types the client save data is actually made of: our own data classes, basic values, strings, dates, and standard generic collections or arrays of these. Any other type should make the load fail with a clear error.

Right now `ClientSaveDataVersionManager` holds one static `BinaryFormatter` with no binder, so it resolves any type named in the stream. Every per-version converter probably goes through that one instance. That makes it the single place to restrict type resolution: a `SerializationBinder` set on it covers all versions at once. Checking the result after deserializing comes too late, because the objects would already be built. The binder resolves the assembly-qualified name. It accepts a type if the type lives in `ClientData`'s assembly, is primitive, or is `string` or `DateTime`. Arrays are checked by their element type, and generics by their type arguments, but only in the `System.Collections.Generic` namespace. Anything else throws a `SerializationException`.

A few edge cases need care. The generic check recurses, so nested types like `Dictionary<string, List<int>>` pass. Other framework types such as `decimal`, `Guid`, `TimeSpan` or framework enums would now be rejected. I still need to check that no older save version stores them, and that every older data class lives in the `ClientData` assembly. Tests should round-trip a save for each version and confirm that a stream naming some other type throws.